Daily challenge descriptions are built from English sentences hard-coded inside the challenge state class. Examples are "Defeat {0} {1} using the {2}.", "Eat {0} candies." and "Purchase any flashlight.". So the wording can't be changed, reviewed or translated anywhere except inside that logic. Move the text out to the place where the game keeps its other tunable settings, so all challenge wording can be edited in one place. The players should see the same descriptions as before, and the branching for choosing a challenge description should stay the same.

The description method checks in order: ghost-based challenges (with a flashlight requirement, then a charm requirement, then plain), then candy, curse, and the purchase and upgrade variants. It falls back to "???" when nothing matches. Every branch has its English sentence written inline. Three of them are format strings with positional placeholders: the count or the word "the", the ghost name, and either the flashlight or the charm name. The candy and curse strings take only the count. The rest are plain sentences.

The problem is where the text lives, not what the logic does. I'm moving each sentence into a named constant on GameSettings, one per branch. For example, CHALLENGE_DESCRIPTION_DEFEAT_GHOST_WITH_FLASHLIGHT takes the three-placeholder defeat sentence. The purchase and upgrade sentences get their own constants. The String.Format calls and their arguments stay exactly as they are. One option was to pass in a lookup table or a full localization system. I'm not doing that, because GameSettings is probably already where shared tunables live. A set of static strings adds no new plumbing, and it leaves room for localization later without changing this method again.

The main risk is that placeholders drift apart. Each constant must keep the same indices as the arguments passed at its call site. The flashlight and charm versions need {0}, {1} and {2}. Plain defeat needs {0} and {1}. Candies and curses need only {0}. An unbalanced or out-of-range index would throw at format time, not at compile time. The "the" versus count logic (maxCount <= 1) stays in code, so the constants must not contain their own article. I'm keeping the "???" fallback inline, since it isn't a real challenge description. I still need to add all eleven constants to GameSettings, with text matching the current sentences word for word. I also need to check whether anything else in the project has copies of these strings that should point at the same constants.

A test should build a challenge of each kind, including a ghost challenge with maxCount 1 and one with a larger count, and compare the output to the current English sentences. That pins down both the wording and the placeholder order.